In the engagement model, SetItems and GetItems use local names that say nothing about what they hold: "wo" for the built day items, "voE" for the overlapping absences, and "ew" for the per-day item array. Anyone reading or changing the absence marking or the task placement has to trace each name back to work out what it is. I want these locals to have descriptive names so the code reads plainly. Behaviour must stay exactly the same: the same items, the same absence flags, the same Absences text and the same change notifications.

SetItems calls GetItems to build one EngagementItem per day from from to to and keeps the result in "wo". It then filters the absences down to those that overlap the range, treating a null From or To as open-ended, and keeps them in "voE". If any overlap, it joins their keywords into Absences and sets IsAbsent on each item whose date falls inside some overlapping absence, with both ends inclusive. Otherwise it clears Absences. It assigns Items and raises a change for Items once more. GetItems builds the day array as "ew", looks up the item for each interval date and adds a task to it. None of this logic is wrong. The only problem is that "wo", "voE" and "ew" hide what they are, and the comments have to carry the meaning that the names should.

I'll rename "wo" and "ew" to "items" and "voE" to "overlappingAbsences". Using the same name "items" in both methods is deliberate. GetItems returns the array and SetItems receives it, so the shared name shows they are the same thing. The two are separate method scopes, so there is no clash. Inside GetItems, the per-date local is already called "item", and the lambda parameter is "x", so "items" does not collide with either. In SetItems, the loop variable "item" and the lambda "x" also stay distinct from the new names. I'll leave "voF" and "voT" alone. They are only copies of from and to for the closure. Renaming them would go beyond the names that actually obscure things, and it would widen the change without need. I'll also keep the existing comments as they are, including the notes on the double change notification and on a date outside the range giving a null item. Those describe behaviour that stays the same, and changing it is outside this task.

All of these are method locals, so nothing outside the two methods refers to them and no other code has to change. The public surface stays the same: the SetItems signature, the Items and Absences properties, and the RaisePropertyChanged call.

Since this is a pure rename, a test should pin down behaviour that must not move. For a range with an absence that has a null From or a null To, the test should check that Absences lists the overlapping keywords joined by ", " and that IsAbsent is true on the boundary days, both inclusive. With no overlapping absence, Absences should be empty and no item marked absent. Items should hold one entry per day in date order, and Items change notifications should still be raised.